The scene-tree action nodes use an older naming scheme for their completion status and behaviour results: Process, Complete, Fail, Enter and Done. These no longer match the status and result names the nodes are now expected to use. Every action node, this panel-opening one included, should use the current names without any change in behaviour.

This node opens a panel. With waitClose set, it records in alreadyOpen whether the view is already active and marks the context as in progress. Otherwise it runs func.Action on the host id and marks the context complete. OnUpdate notes when the view becomes active and completes once the panel has been seen open and then closed. It returns Success when complete and Running otherwise. The problem is only the names. CompStatus's Process and Complete are being replaced by RUNING and COMPLETE. The misspelt RUNING is unclear, but I keep it so it matches what every other node uses.

The rename has to be uniform across all scene-tree nodes: Fail becomes FAILURE, BehaviorStatus.Fail becomes Failure, and Done becomes Success. A partial rename would leave some nodes unable to compile. The test should confirm that a waitClose panel still succeeds only after it has been seen open and then closed, and that the no-wait path succeeds right away.